If a folder on the USB stick disappears while the change-directory dialog is open, the program crashes. This happens when a listed folder is chosen and confirmed after it was deleted, and when the folder being shown is deleted while the new-folder-name dialog is open. The user should get a message instead. After the first case, the stick's directory setting should stay where it was.

Form_WechsleVerzeichnis lists the folders of the current directory and works from that listing. Nothing checks whether an entry still exists when the user acts on it. Choosing an entry that was deleted in the meantime and pressing button_Uebernehmen probably lets an IOException such as DirectoryNotFoundException escape. Likewise, when Form_NeuesVerzeichnissAnlegen closes, the parent dialog probably re-reads a directory that is gone. In the new-folder dialog, button_OK_Click calls Directory.CreateDirectory unguarded. I wrap that call and catch only UnauthorizedAccessException and IOException, showing ex.Message under "USB-Stick ???" and then closing as before. I do not use a blanket catch, because that would hide real bugs. The same narrow catch goes around the directory reads in Form_WechsleVerzeichnis, and a failed change there must leave the current directory and Form1.VerzeichnisNameUsbStick as they were.

The tests should pin down both races. In the first, I create "unter\weg", delete it once the dialog is open, then select and confirm it. I expect a MessageBoxForm and VerzeichnisNameUsbStick still pointing at "unter". In the second, I open the dialog on "neu" and delete that folder while the new-name dialog is showing. Leaving with button_Abbrechen must produce a message rather than an exception, which shows the cancel path is covered too.